The area output only goes part of the way today. The CSV export writes one flat line per selected room, and the spreadsheet export just reports that it is not implementable. Users want the output of the current calculation type laid out by the project's standard: floor areas (GFA), room groups (2BV) or rooms by level (NFA), written either as a workbook from the type's template or as a CSV file with the same rows. For German-standard projects this manager also has to give real output: NFA, GFA, II. BV, II. BV form and WoFlV form.

The UI's export is moving to pick an output manager by the project's standard: the German one, the DIN 277 (2016) one, or the international one. It then calls initData, computeOutputData and the do…Output methods on it. This manager already has its own totals and grouping rules: computeFlaNFATotalsData, _update2BVFormGroup and _compute2BVFormGroup. But it has no entry points to collect and write the output, so a German-standard project would get nothing back through the common interface.

The international manager gains the real collecting and writing code as internal static helpers. These are collectNFA, collect2BV and collect2BVForm, each taking a delegate for the standard-specific step, plus writeNFA, writeGFA and write2BV. I reuse them here rather than copy the layout code. I only pass in this manager's own rule: computeFlaNFATotalsData for the NFA totals, a lambda that hands each room group's Elements to _update2BVFormGroup at call level 0, and _compute2BVFormGroup for the form variant. So the layout matches the international one, and only the summing of areas over their ranges follows the German rule. The II. BV form and the WoFlV form have no layout of their own. They go through write2BV with the names "2BVForm" and "WoFlVForm", and the plain list uses "2BV".

initData sets sFormatLength and sFormatArea to "0.00" here. It also calls DrxOutputManagerInt.instance().initData(), because the shared static writers probably read the formats held by the international instance. Skipping that call would probably leave them unset when a German project is exported first. The lambda copies Elements into a local because the update method takes it by ref.

A test should run this manager's NFA and 2BV output on a small model with rooms on two levels. It should check that the rows match the international layout: per level its name, the rooms and the level total, then the grand total. It should also check that the totals follow this manager's rule, and that each form output lands under its own name. The DIN 277 manager and the UI dispatch still need a look to make sure they match.